In the popup's window-drawing code, the rect returned by Place is held in a variable named r2. The name says nothing about what the value is, and it reads like a leftover from a second rect that doesn't exist. I want it renamed so the code says what the value is, in line with the other meaningless local names being cleaned up across the Jobs code.

Right now the method works out the width and height, calls Place(w, h), keeps the result in r2, copies it to LastRect, and passes it to GUI.Window with WindowHash and GUIStyle.none. It then calls GUI.BringWindowToFront so the popup stays above JobMenu. The name r2 hints at an r or r1 that isn't there, which makes a reader go looking for it. The value is simply the rect where the popup is placed, so I'll call it placed. That matches the other renames in this cleanup, such as begin to buttonRow, made to prefab, override_ to swing and nv to zdo.

This is only a rename, so nothing about behaviour changes. The same Place(w, h) result still goes to LastRect and GUI.Window, and BringWindowToFront is still called. The only two uses of r2 are the LastRect assignment and the GUI.Window call, so those and its declaration are the only lines to update. I should also make sure placed doesn't clash with another local or field in this scope. No new test is needed beyond checking that it compiles and the popup still opens in the same position above the JobMenu.